The shop code uses single-letter parameter names such as A and B in ShopWindow, ShopWindowScroll and ShopItem. That makes signatures like GetProduct(string A), Buy(string A) or ProductsFailed(string A) hard to read: you cannot tell from a signature whether a string is a product ID or an error message, or what an array holds. Parameters should get names that describe what they carry. Behaviour must stay exactly the same, because this code drives listing and purchasing products.

In ShopWindow, ProductsListed takes a Product array named A. It fills the products dictionary keyed by productId and records the IDs in listed. ProductsFailed and PurchaseFailed take an error string named A and log it or store it in shopText. GetProduct, Buy and Open all take a product ID named A. Open looks the ID up in productIds with Array.IndexOf, sets the matching SaveShop flag, then passes the same ID to scroll.DisablePriceForItem. Nothing is wrong at runtime. The cost is readability, since "A" is an ID in one method and an error text in the next.

I am renaming parameters only: listedProducts for the array, productId wherever a product ID is passed, and error for failure messages. I am not touching method names, the products and listed fields, or the switch cases in Open. These methods are used as callbacks (Purchased and PurchaseFailed go to BillingService.Purchase), and their signatures keep the same types. So the rename should not break delegate binding. Other callers pass arguments by position, and C# parameter names only matter to callers that use named arguments. I still need to check for that.

The same cleanup belongs in the related classes. In ShopWindowScroll, Instantiator(A, B) becomes prefab and parent, and SetupItem and Set take productId and productIds. While I'm there, I can drop the redundant GameObject cast on Instantiate(prefab), which already returns the prefab's type. In ShopItem, Set takes productId. No behaviour changes, so no new test is needed. A smoke run of listing, buying and a failed purchase should show the same shop layout, the same log text and the price hidden for opened items.